The item receiver's interactability goes stale after its contained item changes, because it is not re-evaluated at that point. Its node list also omits the general item-insertion receivers while listing the removal ones. Both should stay in sync, so pings and connected receivers behave consistently.

Today the method that refreshes each entry in itemActivations sets containsItem from Contains(containedItem) when the receiver contains an item, and to false otherwise, and then returns. Nothing re-evaluates whether the receiver can be interacted with, so the interactable state can lag behind the actual contents until some other path triggers a refresh. The fix is to call UpdateCanInteract at the end of that method, right after the activations are updated. That way any change in contents immediately re-derives interactability from the fresh containsItem flags. Pushing the call out to every caller would be easy to miss somewhere.

Separately, the node enumeration concatenates the activation nodes and itemRemovals.Receivers. A comment there says itemInsertions receivers are deliberately left out. That asymmetry looks wrong, so I'll concatenate itemInsertions.Receivers alongside the removals and reword the comment. Whatever consumes this enumeration may see additional nodes and probably needs a look for duplicates. A test should confirm that interactability flips when the item changes, and that insertion receivers appear in the enumerated nodes.